When loading a file, records keyed by an index are stored in growable tables. A record whose index equals the table's current count is not stored correctly. It either lands outside the array or overwrites something it should not. This happens for all five record kinds: DRD, ERD, HRD, FRD and GRD. Separately, when a sub-block is placed with a combined transform, the sub-block keeps the uncombined transform instead of the result. Both problems corrupt loaded geometry. Records at that boundary index should load reliably, and placed sub-blocks should carry their final combined transform.

Each of the five record readers reads an index i, returns early if i is negative or int.MaxValue, and then grows its array only when the stored count is strictly less than i. The arrays are LB.A, LB.C, LB.I, LB.E and LB.G, and their counts are LB.B, LB.D, LB.J, LB.F and LB.H. When growing, the code allocates i+1 slots and copies the old contents across. The check is off by one. If i equals the count, no growth happens. The count is probably the number of valid slots, and the following lines probably index the array at i, so that write goes past the valid range. It may even go past the array length if the array was sized exactly to the count.

The fix is to grow when the count is less than or equal to i. This keeps the existing i+1 sizing and copy, which is what I want. I could instead compare against the array's Length, but the count is what the copy uses, so comparing against it keeps the two consistent. Edge cases: a null array with count 0 and i of 0 now allocates a one-slot array, where before it left the array null. An i below the count still skips growth, as before. I still need to check the code after each grow block to confirm the count is updated to i+1 or is kept in step with it.

In the sub-block placement code, interim is set up as a matrix, and LPD.VE copies the sub-block's transform into inprogram. SC then multiplies interim by inprogram and writes the result back into interim. After that, LPD.UE stores inprogram back, which throws the product away. It should store interim, the combined matrix. I should check that SC really does write into its third argument, so that interim holds the product.

Tests should load a file where a record's index equals the current count, for each of the five kinds, and check that the record is present and nothing before it is disturbed. Another test should confirm that a nested sub-block ends up with the parent transform multiplied into its own.